Some names in the gameplay HUD/menu script don't say what they hold or do, and that makes the code harder to read and maintain. The field that holds the player's gun is called `GEnable`, which reads like a flag rather than a weapon reference. The helper that works out the health bar's pixel width is called `healthDivider`, which says nothing about its result. A local in the gun's spark effect has a meaningless name too. These should be renamed to say what they are, with no change to gameplay, saved values or the on-screen layout.

The gameplay script keeps a private `Gun` reference that it fills in `Start`-time setup with `FindObjectOfType(typeof(Gun))`. It then uses that reference throughout `OnGUI`. The quit, mission-fail and level-clear buttons add `Clip` to the saved "AmmoPacks" value. The zoom slider checks `Zooming` and calls `ZoomDeltaOverride` with 0 to 3, depending on the slider value. The ammo label prints `Clip` next to the stored pack count. The low-ammo alert blinks when `AmmoPack <= 0` and the game isn't paused.

None of that is broken. The trouble is the field name `GEnable`. It reads like a boolean "gun enabled" switch, so a reader seeing `GEnable.Clip` or `GEnable.ZoomDeltaOverride(2)` has to stop and check the declaration to learn it is the weapon itself. I'll rename it to `gun`, which matches its type and the lowercase style of nearby private fields like `zoomvalue` and `useHealthPack`.

The health bar helper has the same kind of problem. Its comment already says it returns the width in pixels of the current health bar, scaled by current health. The name `healthDivider` suggests it divides something or returns a divisor. In fact it multiplies the texture width by `Screen.width`, by the current health times 0.001, and by `healthBarWidthFactor`. I'll call it `healthBarWidthFor`, so the call site inside the `Rect` for `playerHealthBar` reads as "the width for PlayerHealth". I'm not touching the formula, so the bar draws the same as before.

I'm choosing a plain rename over anything bigger, such as pulling the repeated "AmmoPacks += Clip" writes into a shared method. That repetition is real; it appears on each quit and end-of-level button. Folding it together would change structure inside several button handlers, several with their own ordering of "AdIndicator" and "Cash" updates, and I want this step to be purely cosmetic. That cleanup can come later and be reviewed on its own.

In the gun script, the local holding the instantiated flame in `Spark` has a name that is unclear and unrelated to what it holds. It becomes `flare`. The `Instantiate` and the 0.09-second `Destroy` stay as they are.

The field and method are both private, so the rename should stay inside this class. Still, I'll search the project for any other mention of `GEnable` or `healthDivider`, such as a `SendMessage` string or a reflection lookup, because the compiler won't catch those. Since `gun` is private and not serialized, no scene or prefab data depends on the old name. I also need to catch every use in `OnGUI`; a missed one won't compile, which at least makes it easy to spot.

No new test is really needed for a rename. If I were to check it, I would confirm the behavior stayed the same. The ammo label should still show clip over packs. Leaving through any end-of-mission button should still add the clip to "AmmoPacks". The zoom slider should still step through the same four override levels. The health bar width for a given health should match the old value. The muzzle flare should still vanish after 0.09 seconds.